Holiday and custom-holiday day cells in the A5 calendar currently insist on their own font and ignore the font from the report style, so they look different from the other day cells. They should follow the style's font, and every layout should behave the same way.

Today, when a day matches a holiday (`bpt`), the cell gets a transparent background, `_cColorFt` as its colour, and a 20‑point bold `_szFontFt` font. For a custom holiday it gets `_cColorEft` and a `_szFontEft` font. In both branches `StylePriority.UseFont` is set to true. In the reporting framework this probably means the cell's own font beats any font from the style assigned to it. That is why holiday cells break away from the styled look.

I'll set `UseFont` to false in both branches. The colour assignments stay as they are, and so does the `Font` assignment, which probably still applies when no style supplies a font. I won't drop the `Font` assignment, because that would lose that fallback. The month layout in another file sets the same flag in its holiday and custom-holiday branches, so it needs the same change. Other layouts probably do too and still need a look. A test should render a month that contains a holiday and a custom holiday under a style with a font, then check that those cells use the style's font and keep their holiday colours.